Starting a networked match is unreliable. The client is sometimes told to connect before the host is ready to accept it, so the connection fails. After leaving a match, a second one in the same session does not start cleanly, because connection state from the first match is still around. Hosting, joining, leaving and hosting or joining again should all work reliably.

When a search request arrives, the main-thread delegate shows "发现连接请求。。。". It then sends the connection reply with this.ip through SendSearchMessageToClient, closes mySocket, and only after that calls CreateSever. The client can therefore get our address and try TCP before tcpListener.Start has run. I'll move the reply and the mySocket.Close into the server setup, right after the listener starts on port 2333 and before the accept. That way the announcement always follows a listening socket. It also probably keeps the search socket open until the listener is actually up. A simple delay would be the other option, but it is only guesswork.

In the shutdown path, clientIndex and severIndex are reset before the exit message goes out through SendMessage and before CloseSever runs. Any numbering those sends rely on is already zeroed. I'll reset the indices after the sockets are torn down. I'll also null severEP and clientEP so the next session doesn't reuse stale endpoints. The game-side king_obj_up and king_obj_down lists also need recreating when a new online game starts. A test should host, exit and host again, and confirm the client connects on the second attempt.